Code across the title, gacha, game and boot scenes reaches shared managers through the long generic form, such as Singleton<UITitle>.I and Singleton<UIManager>.I. Other places already use the short form, such as ObjectEditorEvents.I, so the codebase is noisy and inconsistent. Every singleton access should read the same short way, through the class's own name. Behaviour must not change: the same instances, the same event wiring, and the same loading transition.

Right now the title scene awaits Singleton<UITitle>.I.Setup(canResume). It subscribes OnPlay, OnPlayFromContinued, OnGacha and OnHelp to the UITitle events, and it removes those handlers in OnTerminate. PlayGame and GoGacha pass Singleton<UIManager>.I.Loading as the transition. The static I is probably declared on a generic Singleton<T> base. If UITitle derives from Singleton<UITitle>, then UITitle.I resolves to the same static member and returns the same instance. The generic spelling only adds noise and hides which class is meant, and ObjectEditorEvents.I already uses the short form.

I'll spell each access through the concrete type and leave everything else alone. The subscribe and unsubscribe pairs have to stay symmetric so OnTerminate still detaches exactly what setup attached. I could add a separate static accessor per class or a using alias, but that is extra code that only repeats what inheritance already gives. Before relying on it, I still need to check that UITitle, UIManager, CommandManager, CameraManager, UIGame and Lighting each derive from Singleton<itself>. If one does not, the short form either fails to compile or returns a different type.

The same rewrite has to reach every other caller: the gacha and game scenes going back to title, the boot Push calls, and the command, inspector, creation and save code in the object editors. Otherwise the inconsistency simply moves somewhere else. A clean build is the main check. Beyond that, a pass through title to game, title to gacha and back confirms the Loading transition still runs and the title handlers fire once per entry.